The version handshake with the device compares and sends raw control bytes (CR, ACK, NAK) written as bare hex numbers with trailing comments. Some assignments and expressions are also wrapped in parentheses that do nothing. This makes the protocol code harder to read and check. I'd like it cleaned up so the named control characters are visible, with no change in behaviour on the wire.

Right now the handshake sends a request ending in 0x0D. It then checks the first byte of the reply against 0x06, where a comment says ACK, and against 0x15, where a comment says NACK. On ACK it returns str[1]. On NAK it shows a version-mismatch message that builds in str[1]. I want these literals to use named packet-control values, cast to byte, so the code itself says what each byte means. The project probably already has a PktControl enum with CR, ACK and NAK members, and I should check that. If not, it needs adding with exactly those values. The code spells NAK where the old comment says NACK, so I'll follow the enum's spelling. I'll also drop the parentheses around str[1] in the message, and around ph.dataTrapper where a new DataTrapper is assigned. The same kind of cleanup goes in the other file, where the serial port's baud rate, parity, data bits and stop bits are set.

None of this should change behaviour. The bytes sent and compared must stay the same, and the message text must read the same. Parentheses around a single operand don't change string concatenation. A test should fix the enum values at 0x0D, 0x06 and 0x15. It should check that an ACK reply still returns the second byte and that a NAK reply still produces the same message.